The HART communicator's item list shows only the label for each variable, not the value read from the transmitter. Its rows also look like links even though a plain variable opens nothing. The title bar does not sit at the top of the form. Variable rows should show their value and look non-navigable, so the communicator is usable for reading a device.

In the item list form, the factory method turns a dialog layout into an SDCDrawLayoutListItem. Every other item becomes a plain SDCDrawBaseListItem whose HeadText is the item's label, and nothing else is set. The electrical channel now fills SDCDrawBase entries with a Value read from the transmitter, so that value needs to reach the row. I will set TailText from item.Value and mark the row ListItemStyle.NoLink so it does not show as something that opens further. That style comes from DRADETO.Windows.Forms, so the form needs that using. Submenus are SDCDrawDialog entries, not layouts, so they take the plain path too. In the constructor, ddItemTitleBar is not docked today. Docking it to the top keeps it above itemPanel, which fills the rest of the form.

A test should check that the root menu lists Setup, Service and Process in order, and that a variable row carries its value as tail text. A null Value probably just leaves the tail empty, but I still need to check that.